The settings request manager passes its continuation to the OAuth2 reauthorise and get-token helpers by a named parameter. Those helpers' parameter names are changing, and the call sites should keep compiling without depending on a parameter name. Token refresh and acquisition behaviour must stay the same.

When an access token exists, the manager calls OAUTH2_Reauthorise_Act; otherwise it calls OAUTH2_GetToken_ASync_Act. In both cases it passes DoRequestData through the named argument action:. The helpers' signatures are being reworked elsewhere, probably renaming or reshaping that parameter. A named argument would then break this call even though the argument itself is still correct. I still need to check the new signatures to confirm that the callback stays the first positional parameter and still accepts DoRequestData.

I could rename the named argument to whatever the new name is, but that keeps the same tight coupling. Passing DoRequestData positionally holds up better, since the helpers take a single argument here. Nothing else changes. The ternary, the await on CurrentTask, and the authCancelled handling when the task returns false all stay as they are. Other callers of these helpers that use action: probably need the same treatment, so I should search for them. A test should confirm that each branch still runs DoRequestData after authorisation succeeds. It should also confirm that a false result still skips applying the data.